The shooting and input-reading code in the player controller has some needless clutter: a redundant cast when spawning a bullet and doubled parentheses around the axis names. It still works, but it reads as if something odd is going on. Tidy it so the intent is clear, with no change in behaviour.

When the player fires with ammo left, the controller spawns a bullet with Instantiate(bulletPrefab) and then casts the result with "as Bullet" before calling InitBullet. If bulletPrefab is declared as a Bullet, which is probably the case, the generic Instantiate already returns a Bullet. The cast is then a no-op, and it hints that the result might be null or of some other type. I still need to check the field's declared type. If it were a plain Object, dropping the cast would stop the code compiling, so the declaration decides whether this tidy-up is valid.

The movement code reads Input.GetAxis with doubled parentheses around "Horizontal2", "Vertical2", "Horizontal" and "Vertical". Those are purely cosmetic, and the axis names stay the same: player 1 on the second pair, player 2 on the defaults. I am deliberately not touching anything else. There is nothing new to unit-test. A quick play check is enough: both players still move on their own axes, and a shot still spawns an initialised bullet and uses up ammo.